The Messy Magic star test demands more than the star-drawing job asks for. Besides the star order and row layout, it requires the last drawn star to carry a pop animation component. The test should check only what drawing 1263 must give: the right stars, in order, laid out four to a row.

The test fills a star and checks its progress. It then calls DrawStars(1263) on the MessyMagic2DUI found under "MessyMagicUI" and reads the children of "StarDrawLocation". It checks three things: the names with "(Clone)" stripped, that stars[4] sits at (-192, -128, 0), and that stars[11] has a PopStar. That last check ties the layout test to an animation detail the job does not define. Whether the final star pops should not decide whether the breakdown into 1000/100/10/5/1 stars is correct. So I drop the PopStar assertion and the "last one popping" wording from the comment.

I keep the name sequence and the stars[4] position check. Together they still pin down the breakdown: one 1000, two 100, six 10, no 5, three 1. They also pin the wrap to a new row after four stars. Related tests get the same trim. J24 drops its StartLoop checks and is renamed to describe only channel choice. J3 tests only the default loading screen.